The admin window's code that builds the remote operational snapshot uses old member names. The snapshot record, the playback report item and the live-TV channel state now use a different set of names. The snapshot construction and the "what is on screen" lookup for the Iptv source need to line up with those names so the window builds again and remote clients keep getting the same data under the current field names. The drag-and-drop handlers for the template list also need to find the list element under the pointer, including when the press lands on text.

Right now the admin window reads the live-TV state through `futebol?.ContentId`, `futebol?.Title` and `futebol?.ChannelCatalogToken`. It builds `RemotePlaybackReportItem` with a `ContentKind:` argument and fills `RemoteOperationalSnapshot` with `ProtocolVersion`, `CurrentSequence`, `ScreenSource`, `ContentId`, `CurrentTitle`, `Reports`, `MessageHistory` and `GeneralSettingsToken`. The records these refer to now use different names. Every one of these named arguments is a compile error against them, and the snapshot has to be sent under the current names.

The fix here is a rename only, with no change in meaning. The live-TV state exposes `SelectedId`, `SelectedName` and `Token`, so those replace the old accessors. The report items take `ContentType:`, which stays "video" for sponsor rows and "template" for template rows. The snapshot takes `SchemaVersion`, `ObservedStateSequence`, `Source`, `CurrentContentId`, `CurrentContentName`, `PlaybackReport`, `Messages` and `ConfigurationToken`. The values stay exactly as they are. The version stays 3, and the sequence still falls back to 0 when `SharedPlayback` is null, which matches the "Protocol 3" comment. The YouTube branch still uses `CurrentYouTubeVideoIdOnScreen` and `SharedPlayback?.CurrentTitle`, and the null-coalescing order with `current` is unchanged. I could put local aliases or adapter properties on the records to keep the old names alive. That would leave two vocabularies for the same protocol, so I am using the current names everywhere instead.

The second need is in the template drag-and-drop code above `OnLoaded`. A mouse event's `OriginalSource` is often a `Run` or another text element inside the row. `VisualTreeHelper.GetParent` throws for anything that is not a `Visual` or `Visual3D`. So I am writing a small static generic helper that starts at the element itself and returns it if it is already of type T. Otherwise it climbs: through the visual tree while the current node is a `Visual` or `Visual3D`, and through `LogicalTreeHelper.GetParent` otherwise, which covers content elements. It returns null when the input is null or when it reaches the root without a match. The drag handlers probably call it to turn the hit element into the list item whose data context is the template. I still need to check those call sites so each one handles a null result by doing nothing.

For edge cases, the helper must not throw partway up when a text element sits inside a visual. It must also not loop forever. `GetParent` eventually returns null, which ends the `while` loop. On the Iptv path, `SelectedId` and `SelectedName` may well be null when no channel is selected, and that gives a null id and title just like before. `ChannelCatalogToken` and `Channels` remain null when `futebol` is null.

Anything else that constructs these records or reads these properties, such as the remote server side, other view models and tests, has to use the same names. I still need to search for the old names across the solution, because a leftover named argument will fail to compile.

A test should serialize a snapshot built through this path and pin down the JSON field names for the version, the sequence (0 without shared playback), source, content id and name, the report and messages. The combined report should keep its `ContentType` tags, stay sorted newest first and be capped at 100. A separate test of the ancestor helper should cover a `Run` inside a `TextBlock` inside a `ListBoxItem` and check that it reaches the `ListBoxItem` without throwing.